When an application entry's file name is edited with the "..." button and the file dialog is cancelled, the cell and text box get overwritten. They get the last rejected name, or an empty string if nothing was picked. Cancelling should leave the application name as it was.

Right now, when IsApplicationNameModified is set, the code loops on dialog.ShowDialog() while it returns OK. It keeps fileName as the last choice and breaks out once the name is acceptable. After the loop it always writes fileName into textbox1.Text and dataGridView.CurrentCell.Value. The loop only ends on a non-OK result or a break. So a cancel, whether first or after a rejected pick, writes either an empty string or a name that was just rejected as a duplicate. The comment even says the rejected name is still written on cancel.

The cause is that the exit reason is lost. I'll capture the ShowDialog result in a local used in the loop condition, and write back only when it is OK. A break happens inside the OK branch, so an accepted name still gets written. Hiding the control with this.Visible = false stays unconditional, and the comment needs updating. A test should make the application name a FILE item and add "viewer.exe". It should answer Yes to the rename warning and close the file dialog without OK, then check that the cell still reads "viewer.exe" and the node still exists.